In the grid and schedule styling panel, the view-mode buttons for the FlexGrid, TrueDBGrid and Schedule previews stay clickable even when the matching preview has not been assigned. The checkboxes and numeric inputs next to them are already greyed out in that case. The buttons should be disabled whenever their preview is missing and enabled once it is set. This keeps the panel consistent and stops users from clicking view modes that have no preview to act on.

The method that refreshes the panel already toggles most controls against their previews. The FlexGrid inputs, such as nmeFlexFixedColumnsCount and chkFlexShowCursor, follow _c1FlexGrid != null. The TrueDBGrid checkboxes follow _c1TrueDBGrid, and the schedule checkboxes follow _c1Schedule. The view-mode buttons are left out of this, so they keep whatever Enabled state the designer gave them. Their click handlers, starting with btnFlexNormalView_Click, write straight to the preview and raise PropertiesChanged. The summary comment on them admits they assume the matching preview has been set. If a preview is null, a click probably ends in a null dereference.

The simplest fix that matches the file is to set each button's Enabled in the same block as its sibling controls, using the same null check. That covers the FlexGrid normal, subtotal-styles and tree views. It covers the six TrueDBGrid views: normal, form, inverted, grouped, multiple lines and hierarchical. It also covers the five schedule views: day, work week, week, month and timeline. I could add null guards inside every handler instead, but a visible button that silently does nothing would confuse users, and the rest of the panel already disables rather than ignores. I'll also change the summary comment so it says the buttons are enabled only while the preview is set, not that they assume it.

I should check that this refresh method runs whenever any of the three previews is assigned or cleared, since these assignments only hold at the points where it is called. A test should set each preview to null and then to a real instance, check the Enabled state of every button in that group, and check that groups whose preview is still null stay disabled.